When a type is picked in the designer's configuration dialog, the designer's component-change notifications are wrong. The property descriptors come from the selected type instead of the control. The "changing" events are raised only after the values have already been written. Undo, serialization and property-grid refresh therefore see a state that doesn't match what happened. The notifications should describe the control's TypeName and AssemblyName changes, in the proper order.

Right now, after the dialog returns OK with a selected type, the code reads the old values and then assigns AssemblyName and TypeName. Only after that does it look up descriptors. It calls TypeDescriptor.GetProperties on configForm.SelectedType, which is the user's business type, not our control. So Find("TypeName") and Find("AssemblyName") probably return null or an unrelated property. RaiseComponentChanging also fires after the value has already changed, so the change service snapshots the new state rather than the old one, and undo likely can't restore it.

The fix is to get the descriptors from _control. Then I raise Changing for both properties, assign both values, and raise Changed for each with the old and new values I captured. I keep capturing the old values first, since the Changed calls need them. Grouping both Changing calls before any mutation means neither property is touched before it is announced. A test should check that Changing sees the old values and Changed sees the old/new pair. It should also check that the descriptors are non-null and belong to the control.